Several test classes each build the agent's encrypted, signed request by hand: the body goes into a RequestDto, the result is encrypted and signed with the product key, and it is sent as a ShellRequestDto. These copies can drift apart. We want one shared way to build an agent request, so any change to the envelope happens in a single place.

Right now this test sends WS01's heartbeat with an inline block. It serializes a HeartBeatRequestDto into a RequestDto that is valid for five minutes, encrypts it with ApplicationStatics.ProcudctGUIDStr, signs it, and wraps it in a ShellRequestDto for ApiFactory.Json. The same recipe is repeated as private Shell helpers in two other test classes and inline in another AgentAsync. One of the Shell helpers also takes an optional validUntil and signature, so that tests can send expired or badly signed requests.

I'll put a single static AgentRequest on ApiFactory, next to Json. It takes the body plus optional validUntil and signature, which covers the richest existing variant, and it defaults to now plus five minutes and to the computed signature. ApiFactory then needs the Newtonsoft.Json using and the namespaces for the DTOs and ApplicationStatics. After that, every call site, including this heartbeat, passes its body straight to AgentRequest, and the private Shell helpers go away. Any imports left unused in those files probably need a look. No new test is needed: the existing assertions, such as the heartbeat returning OK and the expired or bad-signature cases, already confirm that the envelope is unchanged.